The demo connection in the TestBag02 sample hard-codes the Lua FIX server address as a literal string parsed into an endpoint. If the terminal's default address changes, the sample silently drifts out of sync. It should follow the library's own default address instead.

InitDemoConnect builds a RealTimeEmulationTrader over the MarketDataAdapter of a QuikTrader. That QuikTrader has LuaFixServerAddress set by converting the string "127.0.0.1:5001" with To<System.Net.EndPoint>(). The literal repeats knowledge that QuikTrader already carries as QuikTrader.DefaultLuaAddress. So the sample is only correct while the two happen to match. I'm assigning DefaultLuaAddress directly. That removes the string parsing, and the sample stays tied to whatever the connector considers standard. I'm not adding a configurable address: this is a demo, and the goal is a sensible default, not a new settings surface.

The login, password, the "Симулятор" portfolio with BeginValue 100000, and the trailing true argument stay as they are. The TestBag01 sample is being tidied in the same pass, with clearer names for its begin value and Connected handler. It probably deserves a look to see whether it also spells out the address by hand. A check only needs to confirm that the trader's LuaFixServerAddress equals QuikTrader.DefaultLuaAddress after InitDemoConnect runs.